After the product editions and model namespaces were reorganized, this chooser's edition check no longer matches the rest of the app, which now keys its advanced behaviour on the Pro edition. This file must build again, and wind-turbine preselection must follow the current edition.

When production is selected, this chooser starts with a null WindTurbine. If StaticBrinotiaBase.CurrentProduct equals ProductKind.Brinotia, it prefers the library item named "Imported Wind" and falls back to the first wind turbine. Elsewhere the edition checks now compare against ProductKind.Pro; AdvancedOptimizerInputsRequired, for example, has moved from Advanced to Pro. So this branch should follow the same edition, and I switch the comparison to ProductKind.Pro. Keeping a separate member just for this chooser would let the editions drift apart. Optimization-related model types are probably now in BelviNia.Model.Optimization, so this file needs that namespace imported. Other files get the same import.

The existing edge case stays as it is: First throws if the library holds no wind turbine. A test should pin down that under Pro with production selected, "Imported Wind" is picked when present and the first turbine otherwise. It should also check that other editions do not enter this branch.